When an exception is caught and reported through SrTelemetry, it only reaches the local log, so server-side traces never show the failure or where it happened. Callers need one way to report an exception that also gets the message, stack trace and origin into the server traces, so failures can be diagnosed remotely.

Right now SrTelemetry's exception path ends in QualeniaLogger.LogException, so the exception is only written locally. TelemetrySaver already has SaveTraceOnServer, which takes a message, a stack trace, a location string and a boolean. I want the exception's message, stack trace and origin sent there as well. I'm adding a separate method that first calls SaveException, so local logging stays exactly as it is, and then forwards ex.Message, ex.StackTrace and the where string to SaveTraceOnServer. I'm not changing SaveException itself, because every existing caller would then start sending traces to the server without opting in. I pass false for the flag. I still need to check what that flag means in TelemetrySaver.

The edge case is an exception that was never thrown. Its StackTrace can be null, so I should check how SaveTraceOnServer copes with that. The call sites that should report to the server also need updating to use the new method, and those live in other files. A test should confirm that one call produces both the local log entry and one server trace, with the same message, stack trace and location.